In quick calibration, two results are wrong. The transform fit does not succeed when a bounding-box reading appears after the first reading of a drive file, and the Ax/Ay model value changes when the same readings are given in reverse order. Both should be independent of where a reading sits, since calibration results must not hinge on capture order.

UpdateTransform and QuickCalEvaluateAxAy in the calibration calculation probably treat the first measurement specially. The fit most likely decides the target type, or which readings it accepts, from Measurements[0] alone, so a BoundingBox at index 1 makes it return a nonzero code. The Ax/Ay model probably anchors on whichever reading comes first or last, so m_dDaxay_model shifts when the list is reversed. I want to fix the cause in those routines: judge each reading by its own TargetType, and build the model from the whole set rather than from an order-dependent anchor. Sorting the measurements before fitting would only hide the second problem, and it would also reorder a file the user owns.

Two regression tests should pin this down. The first builds a simulated drive of 6 readings, marks reading 1 as a bounding box, and expects UpdateTransform to return 0. The second takes 10 readings, evaluates Ax/Ay, reverses the list, evaluates again, and requires m_dDaxay_model to agree to 12 decimal places. That tolerance allows for floating-point summation order and nothing more.